Three problems show up when the active cell changes in a spread sheet. First, with frozen rows and columns, the active pane can snap back to the row pane that was current before the move, so the row part of the move is lost. Second, on a data-bound sheet, if setting the binding position fails, the sheet stops responding to later binding changes, and a second failure while retrying can throw out of the handler instead of being reported as an edit error. Third, row scrolling goes wrong when the number of trailing frozen rows differs from the number of trailing frozen columns. All three should behave correctly.

The active-cell update runs in two steps. It first fixes up the row pane, then applies a similar rule for the column pane using the frozen-column count, frozenTrailingColumnCount and the pane indexes saved on entry. In every column branch, SetActivePane is passed oldLocalRowPane, the row pane saved before the row fix-up ran. So whenever the active column needs a pane change, the row pane goes back to its old value and the row fix-up is undone. What I want is to read the row pane as it stands after the row fix-up, which is what GetActiveRowPane() gives me, and pass that in. The branch conditions still compare oldLocalRowPaneRelative with oldLocalColumnPaneRelative. I'm leaving those alone, because they describe the layout on entry and only the pane argument is wrong. If the row fix-up changed nothing, GetActiveRowPane() should return the same pane as before, so that case stays the same.

In the binding block, suppressBindingEvents is set to true before bindingManager.Position is assigned, so the assignment does not echo back into the view. When the setter throws, the catch runs and the flag is never reset. Every binding event after that is ignored, which is why the sheet appears to disconnect. I'll add a finally block that sets the flag to false. That covers normal completion, the catch, and the early return inside the catch. There may already be a reset on the success path in the try. I still need to check that, but a second reset would be harmless.

The catch also handles validation-type exceptions: argument, index, out-of-range, constraint and no-null errors. It retries the position assignment, then raises an edit error on the old cell through RaiseEditErrorWithException. That retry has no guard. If the same invalid state makes it throw again, the new exception escapes from inside the catch and the edit error is never raised. I'll wrap the retry in its own try and ignore a failure there. The original exception is reported right after, so nothing is lost. Letting the retry exception replace the original would give the user a less useful message.

The third fix is simple. UpdateRowScrollPosition receives sheet.FrozenTrailingColumnCount where it should receive the trailing row count. The column call next to it correctly uses FrozenTrailingColumnCount, and the row call already uses FrozenRowCount for the leading count. So the trailing argument should be sheet.FrozenTrailingRowCount. With equal counts the mistake is invisible, which is probably why it went unnoticed. With different counts, the row scroll decision uses the wrong boundary. I'll also update the nearby comments so they describe the new behaviour and no longer record the mistakes.

Beyond these spots, I need to check whether anything relied on the flag staying set after a failure or on the old pane-restoring behaviour. I don't expect it, but it needs a look. Callers of UpdateRowScrollPosition elsewhere should also be checked for the same swapped argument.

Tests should cover three cases. The first is a sheet with frozen leading rows and frozen columns: move the active cell across both the row and column boundaries and check that the active pane reflects both moves. The second is a bound sheet whose position change throws a constraint or argument exception: check that the edit error is raised, that no exception escapes when the retry also fails, and that a later external position change still updates the active row. The third is a sheet with trailing frozen rows and a different number of trailing frozen columns: moving into and out of the trailing rows should scroll rows correctly.